In the country add/edit form, users without write rights, or working while the program is in read-only mode, can still use save-and-new, through its button or Ctrl+Enter. Both should be unavailable to them. Separately, when a user switches the domestic toggle off, it immediately turns itself back on if neither EU nor OSTALO is set on the record. That makes it impossible to switch off, and it should stay off.

Right now mxbtnConfirmAndNew is enabled whenever the form is not in edit mode, and frmDrzaveAddEdit_KeyDown calls SaveData(isSaveAndNew: true) on Ctrl+Enter regardless of rights. I'll add the same check to both places: userRights.isWriteAllowed and not userRights.isProgramInReadOnlyMode. Otherwise the keyboard path would stay open even with the button greyed out. I'm not changing the regular confirm button or SaveData itself. Whether those already honour the rights elsewhere still needs a look.

The domestic issue is in the branch that runs when mxtsTuzemstvo goes off. It restores mxtsEU and mxtsOstalo from selDrzava, and if both end up off it sets mxtsTuzemstvo back on. That rule is meant for loading, where a record with neither flag shows as domestic. But the same handler runs when the user flips the toggle, so it undoes their action. Moving the load-time rule elsewhere would mean working out every caller. It's simpler to skip the re-enable when sender is mxtsTuzemstvo and keep it for other callers, probably the load path. I'll update the comment to match.

Tests should check three things. Turning domestic off on a record with neither flag leaves it off. Loading such a record still shows domestic on. Save-and-new is disabled, and Ctrl+Enter does nothing, without write rights or in read-only mode.